This file still declares its classes under the VALRANO namespace. It imports VALRANO.ModMain and VALRANO.MOD_Graphics, and it qualifies shared helpers and types with VALRANO. New modules in the project declare and import DEEPEX2014. The lining classes here, such as liningLatticeBeam and steelplateLining, should live in that same namespace and refer to its helpers by that name. That keeps them visible to, and consistent with, the rest of the code. The behaviour of the lining classes should not change. Only the namespace they belong to and the names they resolve against should change.

Today the file opens with Namespace VALRANO and imports VALRANO.ModMain and VALRANO.MOD_Graphics. Inside, it names things through that root. liningLatticeBeam.ModifyUnits takes its U parameter as VALRANO.UnitConversion. steelplateLining's section builder computes Sxx, Syy, Ixx, Iyy, Zxx and Zyy with VALRANO.RectSxx, VALRANO.RectIxx and VALRANO.RectZxx. New modules such as MOD_VinylSheetPiles and MOD_CorrugatedSheeting are declared under Namespace DEEPEX2014. A steel connection data module also sits under DEEPEX2014 and imports DEEPEX2014.MOD_RC_Slab. So this file is out of step with the project's root name, and code written against DEEPEX2014 will probably not see these lining classes without extra qualification.

The fix is a straight rename of the root in this file. That covers the Namespace declaration, the two Imports, the UnitConversion type in the ModifyUnits signature, and the six Rect* helper calls. One alternative is to keep VALRANO here and add cross-namespace imports. I won't do that, because it would leave two roots side by side and make the mismatch permanent. Another option is to drop the explicit qualifier on the Rect* calls entirely. I keep the qualifier so each call reads the same as before and still points clearly at the shared helper.

The arithmetic stays untouched. st.A remains st.D * st.bf. The radius of gyration remains Math.Sqrt of I over A. J remains the root of the sum of squares of Ixx and Iyy. The only risk is resolution. RectSxx, RectIxx, RectZxx and UnitConversion must actually exist under DEEPEX2014, and so must ModMain and MOD_Graphics. I still need to check that they are moved as well. The vinyl module writes ModMain.UnitConversion, which suggests the type lives in ModMain. I have to confirm that DEEPEX2014.UnitConversion resolves, for example through a module member.

Any remaining VALRANO references elsewhere in the project need a search, since callers of these classes would otherwise break. A test should build the whole project and then check a few things. The steelplateLining section properties should equal the plain rectangle formulas for a known ConvLD and plate depth. liningLatticeBeam.ModifyUnits should still scale S by U.D.